In the PDF viewer toolbar code, a few places copy a field into a local variable and then use that local exactly once. Examples are `label` and `entry`, which alias `leadingToolbarItemView` and `pageEntryEditorLayout` just before the visual state groups are set. These aliases add noise and are likely flagged by code analysis. They should be removed so the code reads directly, with no change in behaviour.

In the toolbar setup, the two branches that attach a `CommonStates` group first assign `leadingToolbarItemView` to a local named `label`. One of them is the branch that handles the "PageCount" item. The code then passes that local straight to `VisualStateManager.SetVisualStateGroups`. The page entry setup does the same thing with `pageEntryEditorLayout` and a local named `entry`. Each alias is used only once, right after it is declared, and nothing changes the field in between. Passing the field directly is therefore equivalent. The local's name is also misleading, since it is called `label` while the view may not be a label. I'll inline all three.

The same cleanup applies in related spots elsewhere. `CreateButtonIconStyle` builds a style into a local and then returns it; it can return the new `Style` directly. In the custom stamp flow, `streamFromScreenshot` only aliases `screenshotStream`. That one is captured by a lambda, but both names refer to the same stream object, so inlining keeps the behaviour the same. No new tests are needed. Existing checks that the toolbar's Normal and Disabled visual states apply, and that custom stamps still show their images, should keep passing.